The letter and bonus glows on the scoring letter tiles are meant to fade up to 0.3 alpha with an ease-in, so most of the brightening lands near the end of the time given. In practice the ease-in never takes effect, and the glow rises at iTween's default easing instead. The glows should follow the intended easeInExpo curve so the effect reads as designed.

Both glow tweens in this method pass the ease type to iTween.ValueTo under the key "tween". iTween reads easing from "easetype", so the "tween" entry is probably just ignored and the default curve is used. This is why the glow does not save its change for the end as the comment says it should. The fix is to rename the key to "easetype" in both the letterGlowSprite and bonusGlowSprite calls. Everything else in those hashes, including the name, from/to values, time, delay and onupdate, stays as it is. I don't want to swap in some other tween helper or a hand-written alpha ramp, because that would leave the same wrong key elsewhere.

The same "tween" key shows up in other scripts too, such as the ScoreStinger scale and fade tweens, and those get the same rename. It's worth searching the project for any other iTween.Hash that still uses "tween". A test or manual check should confirm that the glow alpha stays close to 0 for most of the duration and climbs steeply near the end, reaching 0.3 after delay plus time.